The Curse effect still uses bare numbers for its magic. The raised skeleton is chosen with type codes 14 and 13. The "it's alive" achievement is incremented by index 14. The width halving keys off type 29. The achievement index 14 happens to equal the skeleton-knight type code, so readers easily confuse a person type with an achievement slot. These values should be written with the project's named person types and achievement identifiers, with behaviour unchanged, so the code is readable and safe to maintain.

Right now Curse, when startSkeleton is set, picks 14 if the victim has armor and 13 otherwise. It uses that code to fetch a PersonAbility and again to call Person.StartNewPerson. It then calls IncreaseAchivementValue(14, 1). In the scaling code it halves the width when person.Type == 29. The two 14s mean different things: one is a person type, the other an achievement slot. Person's own doc comment admits some type constants such as SKELETON_KNIGHT are "also passed as achievement indices", and that is exactly the confusion I want gone.

The rest of the project is already moving to named constants. Stage, Person and Dementor switch to GameHistory.ACHI_* values and Person type constants. So I replace 14 and 13 with Person.SKELETON_KNIGHT and Person.SKELETON, 29 with Person.VIKING_GUARDIAN, and the achievement 14 with GameHistory.ACHI_ITS_ALIVE. The ternary stays, because it is the simplest expression of the armor rule. I also keep the 0.35 armor cap and the 400 HP and strength caps as they are. Once no type constant doubles as an achievement index, the Person doc note about that can be dropped.

The key risk is getting the numeric values wrong. SKELETON_KNIGHT must still be 14, SKELETON 13, VIKING_GUARDIAN 29, and ACHI_ITS_ALIVE must resolve to 14; I need to check each against its declaration. A test should check three things: an armored curse victim still spawns the knight, an unarmored one the plain skeleton, and each raise still bumps achievement slot 14 by one. A VIKING_GUARDIAN target should still get half-width curse scaling.